Two small readability problems sit in the add-in's startup code. The logging setup has a stray chained assignment that creates a local variable nobody uses. The AppDomain setup object carries an unclear name, `cint`, that tells a reader nothing. Clean both up so the code reads plainly, with no change in behaviour.

In initializeLogging, the statement `var traceFile = this.tracer = new FileLogTraceListener(logName) { ... }` does two things. It assigns the listener to the field and also copies it into a local `traceFile`. Nothing needs that local. It looks like a leftover, and it probably draws an unused-variable warning. Dropping the `var traceFile =` prefix keeps the field assignment and the object initializer (DiskSpaceExhaustedBehavior, Append, and so on) exactly as they are. I should still scan the rest of the method to make sure `traceFile` is not referenced further down. If it were, removing the local would break the build.

The AppDomainSetup local is named `cint`, and the name says nothing about what it is. I'll rename it to `domainSetup`. Its only use I know of is the AppDomain.CreateDomain call, so that argument has to change at the same time. I'll check the method for any other references. This is a pure rename, so the shadow-copy settings, the MyComputer zone evidence and the standard sandbox permissions all stay the same. No new test is needed. A successful build plus the existing startup path, which logs "Starting AppDomain" and creates the domain, is enough to confirm nothing changed.